The backup client monitor can stop for good: if deleting backups or processing the queue throws, its lock is never released and later runs return at once. It should recover after a failure, and only a completed run should count towards the once-a-minute queue check.

Today the method takes _mutexMonitorarBackupClientes with WaitAsync(0) and returns if the lock is busy. It then awaits MonitorarBackupExcluirWorkerAsync and MonitorarBackupClientesWorkerAsync and only afterwards calls Release. The comment there assumes both inner methods catch their own exceptions. That assumption no longer holds, because the repository read now rethrows on malformed XML and on read errors instead of returning an empty list. If either call throws, the release is skipped and the semaphore stays held, so every later run bails out.

I'll wrap both calls in try/finally so the release always happens, and rewrite the comment. Inside the try, after both calls succeed, I'll call MarcarExecutado on _dataVerificarBackupClientes. A failed run then stays due instead of waiting a full interval. A test should pin down that a second call within the minute leaves a queued file untouched in the recebido folder. Ideally another should show the monitor still runs after one attempt throws.